Several test classes (BusquedasTests, ComprasTests, CortesTests, ConfigTests) each hand-roll the same dialog-answering loop: a WinForms timer polls the open forms while an action runs and is disposed afterwards. Some also keep private copies of the authorisation and event-invoking helpers. The copies are drifting apart, for example in polling interval and parameters. Tests should drive modal dialogs in one shared, consistent way so the helpers stay easy to maintain.

In BusquedasTests, Atender builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms. For a plain Form that has an AcceptButton, it clicks the button, which answers message boxes. For the first T it sees once esperaMs has elapsed, it hands the form to dialogo a single time. The action runs inside Try/Finally, which disposes the timer. ComprasTests.Conducir repeats the same skeleton, and so do the CortesTests and ConfigTests helpers, which use 200 ms. I'm lifting that skeleton into a shared helper, Mientras(accion, tick, interval). It starts a timer, runs the action, and always disposes the timer. The interval is optional, and I'm assuming it defaults to 200 because the callers that used 200 leave it out.

Here I pass 100 explicitly so the search tests poll exactly as before. The loop body stays the same, including the one-shot trick of clearing dialogo before calling it. The other suites switch to the shared Mientras. They also need shared Autorizar(usuario, clave, accion) and Evento helpers, since their private copies are going away. The code that defines those shared helpers still needs checking. The existing tests are the check: the search, purchase, cut and config tests must still answer their dialogs. Conducir in particular must still reach Assert.Equal(pasos.Length, siguiente).